This form no longer builds against the current framework library. The helper that pulls the original file out of a signed .p7m or .tsd attachment has changed its signature, so the call fails to compile. The import of signed files must keep working as it does today.

For a .p7m or .tsd file, the code creates a ClsSecurity and then calls ClsHelperFirmati.EstraiFileOriginarioDaFileFirmatoCw. It passes fileXmlImportSerializzabile both as the input path and, by ref, as the variable that gets the extracted path. It then checks that result with string.IsNullOrEmpty. The framework method now takes that parameter as out and has two extra boolean parameters. Other call sites in the project also need a trailing false for the updated framework calls, such as AggiornaFirmato, IsFileFirmato and CopiaDirectory. So I will switch to out and pass false, false, which I take to be the default behaviour.

Using the same variable as input and out is still fine. C# evaluates the input argument before the call, and the method must assign the out value before it returns. The IsNullOrEmpty check afterwards stays as it is. I still need to look up what the two booleans mean in the framework. A test should import both a .p7m and a .tsd file and confirm that the extracted XML path is filled in and gets processed.